Several network callbacks in the NetworkManager crash, or leave the lobby UI stuck, when a request fails or returns no response. If the login request finishes without a response, we get a null reference. If an equipment, item, skill, mercenary skill or skill upgrade request errors, the lobby keeps waiting for a connection that never ends. The generic request path swallows a null response without telling the caller. The stamina notice throws when the customize screen is closed. Friend request data never parses. Failures should be reported cleanly, and the UI should always recover.

Right now the login and lobby setter callbacks check `req.State == HTTPRequestStates.Error` and otherwise go straight to `res.IsSuccess`. When a request ends without a response and without the Error state, for example on a timeout, abort or connection problem, `res` is null and that else-if throws. I'm guarding every such branch with `res!=null &&` before touching `IsSuccess`. That keeps the existing order of checks and only closes the null hole. The login callback and every lobby setter get the same guard.

The lobby setters have a second problem. In the error branch they only log, such as "set equipment error" or "set item error". They never call `UILobby.main.connectEnd(...)` with their code, so whatever waiting state the lobby shows is never cleared. On success each one already calls `connectEnd` with its own number: 31 for equipment, 34 for item, 32 and 33 for active and passive skill, 41 and 42 for the mercenary skills, 81 for skill upgrade. I'll call the same number in the error branch, so the lobby pairs every start with an end whatever the outcome. I'm not adding new error codes, because the lobby probably only tracks which connection is pending and not why it ended. I should still check what `connectEnd` does with the number.

The generic request helper already has a `res==null` branch that logs "Response Object Null for [...]". That branch doesn't invoke `errorAction`, so callers relying on it to reset state never hear about the failure. I'll invoke it there, null-checked the same way it presumably is elsewhere in that method. I should confirm that no caller treats `errorAction` as being for HTTP error status only, since it now also fires on a missing response.

In the stamina-use handler, the code just above already null-checks `UICustomize.main` before updating the inventory. The `UINotice.Open` call after it dereferences `UICustomize.main.canvas` unguarded, which throws if the item is used from anywhere other than the customize screen. I'll apply the same guard. The notice simply won't show in that case, and the stamina change itself is already applied.

The friend request parse calls `JsonUtility.FromJson<List<DataStateFriend>>`. Unity's JsonUtility can't deserialize a top-level array or a List, so `dataFriend` never gets the friend list. The usual workaround is to wrap the array text as `{"data": ...}` and deserialize into a serializable wrapper that has a `data` field. I'll use `DataManager.DataSet<DataStateFriend>` and take `.data`. I still need to confirm that `DataSet` is `[Serializable]`, is generic over `T`, and has a public list field named exactly `data`. If `msg["data"]` comes back as an already-decoded ArrayList rather than a string, `as string` gives null and the wrapped text won't be valid JSON. That existed before too, but it's worth checking what `JSONStream.Decode` returns for nested arrays.

For tests, I'd simulate each lobby request completing with a null response and with the Error state. The checks are: no exception, and `connectEnd` called exactly once with the matching code. The generic helper should invoke `errorAction` when the response is null. Using a stamina item with `UICustomize.main` null should not throw. A friend payload containing a JSON array string should fill `dataFriend` with the right count and fields.